In the enemy's movement code, the variable that sets the mesh's z scale is named `mesh_scaleY`, and a comment has to explain that z receives it. That misleads anyone reading or changing the facing logic. The player controller uses vague names like `angle` for scale values. Both scripts should use names that match the axis each value drives, with the same naming in both, and behaviour should not change.

In EnemyController's update, `mesh_scale` starts from the mesh's current x scale and flips sign to match the horizontal direction. A second float, `mesh_scaleY`, is set to `scale` and put into the z slot of the new `localScale`. The grimp branch sets it to `scale` on both sides of the `mvDir.y >= 0` test, so the value never changes, but the name suggests it is a y scale. The comment "z receives mesh_scaleY" only exists to explain that mismatch. PlayerController has the same structure, but it calls the x scale `angle` and the z value `angle_z`, even though neither is an angle.

I'll rename only, to `mesh_scale` and `mesh_scaleZ` in both controllers, so the two read the same. I'll shorten the enemy comment to its first part, about facing. I'm not merging the redundant `if`/`else` branches or pulling out a shared helper, because that would be a behaviour-adjacent refactor beyond a naming fix. Nothing outside these locals should depend on them, though dug() reads the x sign of the mesh scale, so the produced values must stay identical. A test should check that the mesh `localScale` stays `(±scale, scale, scale)` for left, right, and zero horizontal movement, with the last facing kept when there is no horizontal move.